The GPI output import code wraps gpiOutput in an explicit TableEntry cast at both places where it inserts an entry through InsertTableMethodEx. The cast looks unneeded and adds noise; analyzers may also flag it. I want these call sites to pass the entry directly, with no change to how the import behaves, so the code reads the same as the other insert paths.

Both insert calls pass gpiOutUnit.GPIOutput, the primary-key hash, the name hash, (TableEntry)gpiOutput and false to InsertTableMethodEx, and stop the import when the result is TableOperationResult.CANCELLED. The first call is guarded by a null check on gpiOutUnit and a non-empty name check. The second has no null check on gpiOutUnit, so it throws when no device unit was set up earlier. The cast to TableEntry is probably an upcast. Either gpiOutput's type already derives from TableEntry, or the delegate's parameter type is inferred from the collection argument, so the compiler converts the argument without help.

The fix is to drop the cast at both sites and leave everything else alone: the arguments, the order, the false flag and the CANCELLED check. I first need to confirm the upcast assumption. If InsertTableMethodEx is generic, removing the cast could change which type gets inferred, so I should check that the code still compiles to the same overload. A test should import a file with named GPI outputs and confirm that the same entries reach GPIOutput and both hashes as before.